When the alarm window is closed while the sound control is still fading in or out, the fade keeps touching a disposed media player from a background task. This can throw or misbehave. Closing the alarm mid-fade should end both fades quietly, with no exceptions. A test should cover this.

FadeIn and FadeOut on the sound control each wrap their loop in Task.Run and use Thread.Sleep between volume steps. So the loops drive axWindowsMediaPlayer1 from a thread-pool thread and never check whether the control still exists. If FormShowAlerm closes and disposes the control during a fade, the next ChangeVolume (or Stop) reaches a dead control off the UI thread. The catches for InvalidComObjectException and COMException probably do not cover every failure that can follow. I want the waits to be awaited Task.Delay calls on the UI thread, so the player is used from its own thread, with an IsDisposed check after each wait that returns early. The caller that awaits FadeIn before enabling TimerFadeOut also needs the same check, so a disposed control does not start its timer.

The test shows the form and starts FadeIn(7) and FadeOut. It disposes the form at once, then waits for both tasks to finish and asserts that each ends as RanToCompletion, not faulted.